The cash rebate application screen (UI_SAL_OTH_0032_BRADALOR) no longer builds against the current SOLRIFEN UI framework and QUADEDOR proxy libraries. Several toolbar buttons, edit modes and container states it uses have been renamed. A number of short type names also resolve ambiguously because the imported namespaces overlap. The screen should compile again and behave as it does now. Refresh loads the list, export to Excel works, and help and attachment actions stay available. Locked fields and the workflow guard must act as before, consistent with the sibling BRADALOR screens being moved at the same time.

Today the screen is written against older framework names. GetButtons offers ToolButton.Retrieve, Export and Attachment as common buttons, and ToolStripItemClick switches on Retrieve and Export. When the operator is not linked to a sales office, qsNOrgId is locked with ControlEditMode.Display. The workflow bar guard compares CurrentRowState with ContainerState.Browse. Short names such as EventAndDelegate, GlobalClassTDS and OtherSVC_BRADALORProxy.LoginKey are resolved through a long list of using directives, and several of those namespaces, including ConfigSVCProxy, SAL, Common and EmailBox, probably bring in clashing type names. The sibling screens 0010 and 0030 use the renamed members Refresh, ExportToExcel, Close, AnyEdit and ContainerState.Add. So this file has to follow the same framework rename.

I plan to map each old member to its new name rather than add shims. Retrieve becomes Refresh and Export becomes ExportToExcel, in both the button list and the switch cases, so the click routing stays in line with the declared buttons. Display becomes NoEdit in both places where qsNOrgId is locked, which are the manufacturer branch without sales-office relation and the edit-data branch further down. Browse becomes NotModify in workFlowBar_BeforeToolBarButtonClick, so warning 70739 still fires whenever the row has unsaved state. Attachment no longer appears as a common toolbar button in the sibling screens. As they do with LookUp and Locating, I move it into SelfDefineButtons next to CheckAttachment. I still need to check where self-defined clicks are dispatched, to make sure the Attachment action is actually handled and not just displayed.

For the naming clashes I could rely on the existing OtherSVC_BRADALORProxy alias. The sibling files write QUADEDOR.Proxy.BRADALOR.OtherSVC_BRADALORProxy in full, so I do the same for LoginKey, CashRebateApp, the client type and the generic SetValueToGrid and SetDataSource calls, and this file reads the same as the others. I qualify the delegate types as SOLRIFEN.UI.UserControls.EventAndDelegate and the TDS helpers as SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS. I add a GlobalClass alias to QUADEDOR.Global.GlobalClass, as the siblings do. The places that need the SOLRIFEN version already write SOLRIFEN.UI.Global.GlobalClass in full. I drop the unused proxy usings that cause the ambiguity instead of qualifying around them.

One signature changed: IsOperatorRelatingSaleOffice now takes its decimal as out rather than ref. The local tempLocalBur is still initialised to 0, which is harmless with out. The branch on the returned bool stays as it is. The empty personorgList early stop described in the comments is unchanged by this work.

Separately, the query date truncation in RetrieveMasterList already uses SOLRIFEN.UI.Global.DateTimeType.FirstMonth and LastMonth through serviceTimeStamp.TruncDateTime. Another screen is moving to DateTimeType.MonthBegin, so I want to confirm these two members still exist under the new framework before I rely on whole-month ranges staying intact.

A test should first show that the screen compiles. It should then check that the toolbar shows Refresh, ExportToExcel and Help plus the CheckAttachment and Attachment custom buttons. Refresh must call RetrieveMasterList and fetch whole months, so 17 Mar to 5 Apr still queries 1 Mar to 30 Apr. Export should run only when dgvMaster has rows. qsNOrgId must end up non-editable for a non-relating manufacturer operator. Clicking the workflow bar with a modified row must raise 70739 and set NeedContinue to false.